Saving a repeating day message in the schema with no weekday ticked does not behave sensibly. The message should then simply be written on its own date, once, with no repeated copies. This matters because it is an easy case to hit from the message dialog. A test should pin it down so it stays fixed.

In the create-message method of the schema proxy, the repeat branch parses `interval`, then loops while `times < _repeatTimes`. On each pass it steps `tempDate` forward from `dayStartDate` by `sum` days and checks `days[(int)tempDate.DayOfWeek]`. Probably `times` only advances when a ticked weekday is hit. If every entry in `days` is false, that never happens and the loop never ends, so the request probably hangs. I could default an empty selection to the start date's weekday, or reject the request. But the smallest rule that matches "write it on its own day" is to skip the repeat loop entirely when `days` contains no `true`. I'll do that by adding `days.Contains(true)` to the loop condition. The message on its own date should still be written outside the loop, though that path is worth a check. With at least one day ticked, nothing changes.

For the test, I'll call `CreateMessage` on Monday with `repeatFrequency` "1", `repeatTimes` "3", `interval` "1" and `days = new bool[7]`, and assert that it returns non-null. Then I'll ask `GetEventsFromDate` for 21 days from Monday and assert that the message dates are exactly Monday. A small helper that pulls the sorted `d` values out of `messages` keeps this readable, and it needs `System.Linq` in the test file.